A few city-building behaviours are wrong.

Cancelling a brand-new construction leaves its selection UI behind: the title and the cancel controls stay on screen after the building is gone. A building that is moved to a new spot goes back to its old place after the player visits an island and returns home. A mine's red "storage full" notification stays red after the matching store finishes an upgrade to a larger capacity.

Each of these should behave as the player expects. Tests should cover all three.

When an upgrade is cancelled, Production refunds it and hides the progress bar. If the building is level 0, it calls GUIManager.CleanUp on the building, but it never deselects it first, so the selected-building title and the CancelButton can outlive the construction. I will deselect the current building before CleanUp, because CleanUp probably tears the object down. Deselecting afterwards would risk touching a dead reference.

In GUIManager's drop handler, a valid move that changed the position triggers AstarPath.active.Scan(), but the building's profile is never saved. When the city scene is rebuilt after an island trip, the building is probably restored from the stale saved position. I will call saveProfile on the building under that same condition. That way a rejected drop, or a drop back on the origin, still just snaps back and writes nothing.

FinishUpgrade already refreshes the resource-bar limits for a PStore, but it does not refresh the mines' warnings. I will call FloatingGUI's SetMineWarnings with the store's resource type, so that only the relevant mines are rechecked. The camera's drag fuse loop is a separate concern; it now also ends when the finger lifts, and its test lives elsewhere.

Tests need to pin down three things. First, tapping a fresh gold-mine construction shows the title "Mine_Gold_name" and a CancelButton. After cancelling, the uppercase title is gone and wood reads 500/1000 again. Second, after dragging the mine from (-0.5, -7.5) toward x 4, travelling to an island and going home, the scene is NewCity and the mine is reported at (3.5, -7.5). Third, in the existing storage-limit test, the notification's green channel is 0 while storage is full. It should return to 1 once the gold store's upgrade is finished with gems.